The scaling helper exposes its results as `ydashval` and `zval`. These names say nothing about what the values are, so every menu and popup that scales its buttons is hard to read. Rename them so it is clear which one divides into the width and which into the height. Behaviour must not change.

Today `Guitexscale.buttoncalculations` stores the reference width divided by the texture width in `ydashval`, and the reference width divided by the texture height in `zval`. The caller then divides `Screen.width` by each value to get the new pixelInset width and height. Levelcomplete, Levelfail and several loops in Menu all repeat this pattern. The math is sound, but the names hide it. Anyone reading the call sites has to open the helper to learn that `zval` is the height divisor. I'm choosing `widthdivisor` and `heightdivisor` because they describe exactly how the values are used. Names like "scale" would wrongly suggest multiplying.

This is a pure rename. Every reader of the two statics has to change in the same edit or the build breaks. That means the Levelcomplete children, Levelfail, and each group loop in Menu. The summary comment in Guitexscale also has to use the new names. I am not changing the formulas. Both dimensions still derive from `Screen.width` against the 1280 reference, and the 720 reference height stays unused. Because of that, a check only needs to confirm that button insets come out identical at 1280 and 640 widths before and after.